The fax driver plug-in's argument handling uses vague local names that make the code harder to follow. The value parsed from the files parameter is held in something called just `file`, although it is the PDF name from which the companion text file name is derived. Alongside it sit `textFile`, `pdfFilePath` and `textFilePath`, so it is easy to mix them up. The resource string lookup helper uses a terse `str`. Readers should be able to tell at a glance which file each variable refers to. Behaviour must not change.

The entry routine reads each argument. When the upper-cased argument starts with ParamFiles, it strips that prefix and the surrounding quotes and stores the rest in a local named `file`. That value is checked for emptiness. Then it is searched, case-sensitively, for the last ".pdf" to build `textFile`. It is also combined with `folder` into `pdfFilePath`. Since the code right next to it already talks about `textFile`, `pdfFilePath` and `textFilePath`, the bare `file` is the odd one out. It reads as if it could mean either document. I want to call it `pdfFile`, which matches the naming scheme already there and states what the parameter is expected to hold.

This is a pure rename within the method. The parsing, the empty check with its "No file name provided" warning, the LastIndexOf(".pdf") logic and the Path.Combine calls all stay exactly as they are. The existing comments about "A.PDF" producing no text file, and about an empty textFile turning into just the folder path, still hold word for word. I need to catch every use of `file` in that method so nothing silently binds to another symbol. The compiler should flag any I miss, since no other local of that name remains. In the string lookup helper I rename `str` to `text`; its fall-back to `id` when the resource is null or empty is unchanged. The logger setup elsewhere gets the same kind of tidy-up, `nlogLevel` in place of `logLevelLog`.

No new behaviour needs testing. Any existing tests should still show that "a.pdf" maps to "a.txt", that an upper-case extension yields no text file, and that a missing files argument still hits the error path.